Tests of Krat's object holders and poison charger need the poison HUD beside Krat in the scene. Today each test would have to build that HUD by hand: the poison dose textures, the mini-object textures for the held item, and the wiring into the HUDPoison component. We want a shared world helper that does this, so those tests stay short and consistent.

The world helper class already offers building blocks such as Play and GoTo, and it expands templates with Each. Nothing in it sets up the HUDPoison component. Holders and chargers probably look for that HUD to show the held object and the dose levels, so any test that touches them needs it present. I will add a static method that takes a space-separated list of item names. It creates a PoisonHud object under OverLord, adds HUDPoison to it, and gives it child GUITexture objects for the ten dose fields, poison0101 through poisonLvl04. Each of those is bound to the field of the same name. It then adds one MiniObject child per item and sets mObjects to the array of their references.

Using Each for the repeated lines fits the existing style and avoids hand-written blocks. One edge case is an empty items string. Split would then produce a single empty name, so callers should always pass at least one item. Tests should check that holding an item shows up in mObjects and that the charger's doses are read from the dose fields.